On the parent main screen, three buttons are wrong. "Day lesson" jumps straight to the training scene instead of running the day's sequence of steps. "Test" and "task" only print to the log. Day lesson should start the daily progression from its first step. Test should open the problems scene. Task should open the user center, or the login screen if nobody is logged in.

Right now dayLessionDown calls ParentScenesManager.gotoScene with Scene_Training. That skips the day's ordered flow. testDown and taskDown do nothing beyond print. ParentDayProgressManager already steps through the day's stages. So the day lesson button should hand control to it rather than pick a scene itself. I set isInDayProgress to true and currentIndex to -1, then call nextProgress. That way the first step is index 0, assuming nextProgress increments before it uses the index, which I still need to check. Resetting the index on every press also matters: it means re-entering after a partial day restarts from the beginning instead of continuing from a stale position.

For test, I go straight to Scene_Problems. For task, I branch on ParentUser.loginStatus. If it is LoginType.NotLogin, the player goes to Scene_Login; any other status, such as a visitor, goes to Scene_UserCenter. Whether visitors really belong in the user center needs a look. A test should pin down two things: the scene reached for each login status, and that a day lesson press starts from the first progress step even after a previous run.